The battle command assignment packet carries a message kind whose meaning is written as bare numbers, 0, 1 and 2, in both the client and host code. Readers have to rely on comments to know which is the host assignment, the client ack and the replay request. Each kind should be named once and used the same way on both sides, so the protocol reads clearly and the two sides cannot drift apart.

Right now the client handler drops any packet whose MessageKind is not 0. It builds its ack by copying the assignment and setting the kind to 1, and it sends replay requests with kind 2. On the host, 0 is set before broadcasting and when a new assignment is built, and incoming 1 and 2 are routed to the ack and replay-request handlers. Nothing ties these literals together except the comments. If one side changes a value, the other side quietly misroutes packets. My plan is to put named constants on BattleCommandAssignmentPacket itself, next to the field they describe, and use them at every place a kind is written or compared.

I choose constants over an enum because the field's type and the serializer then stay as they are. The wire values must not change, so the constants keep 0, 1 and 2 exactly. Other places that touch MessageKind, such as the serializer or anything logging the kind, probably need a look too, so no literal is left over. A serialization round-trip test per kind should confirm that the values still land in the same handlers.